The application dialog assigns its default play icons as hand-written raw SVG path strings. Similar hard-coded icon markup is scattered across other components. The icon assignments should use the icon library's named icons instead, so they stay consistent, readable and easy to maintain.

In ApplicationDialog, two places set Application.Icon to inline SVG path markup held in raw string literals. The first sets a default icon when Application.Id is Guid.Empty, and that markup appears to be an outlined play circle. The second sets an icon when a workflow is picked and Application.Url is pointed at applications/{wf.Id}, and that markup appears to be a filled play circle. Nobody can read those paths at a glance, and they duplicate what the Icons.Material.Filled constants already provide. The same cleanup is happening in other components such as WorkflowAttachments, MainLayout and the permission dialogs, so this file should follow that pattern. I will use PlayCircleOutline and PlayCircleFilled to keep the two distinct looks.

Application.Icon is still a stored string. Because the library constant is also SVG markup, existing rendering should keep working, though I should check it. I also want to look at whether LoadIcons or the icon picker compare against these exact strings. A test should pin down two things. A new application gets the outline icon. Selecting a workflow sets both the Url and the filled icon.